The building search page fails when a building belongs to a country that is not in the master country data: the row's country lookup finds nothing and the listing breaks. Such buildings should still be listed, just without a country name.

In the grid's row binding, BuscarEdificio reads the row's ID_PAIS, takes the countries cached under PAISES_SESION, and calls Where(...).FirstOrDefault().DESC_PAIS. When no country matches, FirstOrDefault returns null and reading DESC_PAIS throws, so the whole search fails over one row with a dangling country id. I'll guard the lookup so a missing country leaves the country cell empty. I won't filter such buildings out or demand that every id be in the master list, because the building itself is valid and should be found.

The test inserts an EDIFICIO row straight into the database with ID_PAIS 99, a value that is probably not in the test country data, and ID_TIME_ZONE 1. It searches with a filter on a unique name prefix and asserts that exactly that building comes back. That confirms the page renders and the row is listed. It does not check the country cell.